The Studio package has no way to start a blank file comparison from a menu or command. Users have to open or pick files first. I want two commands. One opens a new file comparison with two empty panes. The other compares the active document with a new empty text of the same language, and it is enabled only when that makes sense. Both should sit beside the existing Studio commands such as Close Current Tab. Both need the file-compare document type and file validation to be set up when the package starts, so a new comparison opens correctly.

Today the package initializer registers a handful of services, including the operation-failed provider, the color provider and the memory track service. It also registers the CloseCurrentTabAction with the action service. The UI setup wires command handlers for GoProCmd and CloseCurrentTabCmd in the text compare command group. Nothing creates a new, empty file comparison. The document manager probably does not know about a file-compare document factory in this host either. FileValidator is never given a service provider here. The shell actions that would open an empty comparison probably rely on both of these, so the setup has to come before the commands are exposed.

In service registration I will register a FileCompareDocumentFactory with ServiceManager.Documents, keyed by the factory type's GUID, and hand the service container to FileValidator.SetServiceProvider. Both calls go before the CloseCurrentTab action registration. In SetupUI I will add handlers for NewFileCompareCmd and CreateFromExistingCmd in the same text compare group, following the existing pattern. The new-compare handler runs StudioCreateFileCompareAction and sets status to Done. It is always enabled through OnAlwaysEnabled, because starting an empty comparison needs no context. Create-from-existing depends on there being an active document, so its update handler takes command.Enabled from the action's own Enabled property. I could register the actions once with the action service, as CloseCurrentTabAction is. But these actions take no services, so building a fresh instance per invocation and per update keeps the state current, unlike how CloseCurrentTab.Enabled is queried. I still need to check that CodeCompareIDs defines both command IDs and that the command table places them in menus.

Tests should check three things. NewFileCompareCmd opens a document with two empty panes through the registered factory. CreateFromExistingCmd is disabled when no document is active. With a document active, it creates a comparison whose new side uses the same language.